A burning object can be destroyed too early. If its fire is put out and it is lit again before the first 15 seconds are up, the earlier burn timer still destroys it. Each lighting should get its own full 15-second burn.

When the object catches fire, it saves a PlayerPrefs key, turns on its first child, sets OnFire and schedules Destroy with Invoke after 15 seconds. PutOutFire deletes the key, turns the child off and clears OnFire. It does not touch the pending invoke. The comment says a check inside Destroy keeps the object alive if the fire was put out, probably by testing OnFire. That covers a fire that stays out. It fails when the object is relit: the old invoke is still queued, OnFire is true again, and the first timer destroys the object well before the new 15 seconds end.

Making the check in Destroy stricter would mean tracking which lighting each timer belongs to. It is simpler to have PutOutFire cancel the pending Destroy with CancelInvoke. Then at most one timer exists, and it always matches the current fire. CancelInvoke does nothing harmful when no invoke is pending. The check in Destroy can stay as a guard. I'll reword the comment so it no longer claims that check is what protects the object. A test should light the object, put it out, relight it partway through, and confirm it survives until a full 15 seconds after the relight.